The MBSv6 system context no longer builds against the reorganised libraries. The services it relies on now live under the v6 namespace, and the master page is no longer reachable the way this class asks for it. The "#ContentItemListLoaded" notification also goes out under the generic form worker type instead of the list-loaded one that other listeners probably expect. I want the class to compile again, open the add dialog and master page as before, and announce its loaded system list with the right worker kind, so the systems page keeps working alongside the other migrated contexts.

Right now the class refers to MBSv6.AppHost.Services in three places. Two are typeof(...IMBSv6System), one in the field initialiser for container and one where the "Add" branch assigns InterfaceType. The third is MBSv6AppHostServicesInstance.ME.Form.GUID in the RunWorker call. The new files in this set import Quarevel.SELLARIO.v6.AppHost.Services. Since this file sits inside Quarevel.SELLARIO.Series, the short qualifier v6.AppHost.Services probably resolves to that same place. So I only swap the prefix and leave the type names alone.

Twice the code calls System.Windows.Application.Current.GetMasterPage(): once in the "Add" path and once further down. That call only works through something that extends the plain Application, and it no longer resolves. I will cast Application.Current to SeriesApplication and call GetMasterPage on that instance. The `as ISeriesMasterPage` conversion and the `if (master != null)` guard stay exactly as they are. One edge case: the direct cast throws if the running application is not a SeriesApplication, whereas the guard only catches a null master page. I think that is acceptable because this context only runs inside the Series host, but a hosting or test harness with a different Application would now fail at that point instead of doing nothing. I keep a hard cast and not `as`, because a wrong host should show up clearly.

The RunWorker call that sends "#ContentItemListLoaded" with ItemCount uses WorkerType.ToForm. I am changing it to WorkerType.ListLoaded so the message kind matches its name; the other arguments stay the same. Whoever handles ListLoaded should be checked so they still pick up this list. A test should check that loading the systems raises a ListLoaded worker carrying ItemCount and the form GUID, and that the "Add" path sets InterfaceType to the v6 IMBSv6System.